The XML PDU classes refer to the same XML ids under several names. A 16-bit value class uses ATTR_Value, and other classes use value or ATTR_Size for the same ids. Everything should use one canonical name per id, so the code is consistent and the extra aliases can go.

This 16-bit value class reads its hex "value" attribute and writes it back through XMLIDs.ATTR_Value. In XMLIDs, ATTR_Value is only a const alias of XMLValue, next to value, ATTR_Size, nrofEntries and a long run of names without the XML prefix, such as ReadRequest and ClassId. Having two names for one id invites drift, and the alias block can go away only once nothing refers to it. So I switch both the parse path and ToXml to XMLIDs.XMLValue. Because the alias has the same value, the parsed and emitted attribute stays the same. The 2-byte length check and its error message are not touched.

Every other user of the aliases has to move in the same pass, or the build breaks when the block is removed. That covers the other value classes, the enums, the list classes that use ATTR_Size or nrofEntries (which become XMLQty), and the VariableAccessSpecification reference. I still need to search the rest of the project for any leftover alias names. A round-trip test should check that parsing a value element and calling ToXml gives back the same attribute name and hex string.